In `LoadFriendsIcon`, both branches that load the icon atlas from the asset bundle cast the result to `Object` with `as Object` after `Load`. The cast adds noise and probably triggers a redundant-cast warning. The loading should behave exactly as before, just without the needless cast.

Right now `LoadFriendsIcon` picks an asset name from `load_group_list[load_group_index]`. If the entry is not "mix" it formats `atlas_icon_mand_group{0}`, and otherwise it uses `atlas_icon_mix`. It then calls `tmp_AssetBundle.Load` with `typeof(tk2dSpriteCollectionData)` and writes the result into `obj` through `as Object`. The next step does `obj as tk2dSpriteCollectionData` and stores that in `load_icon_col`. `obj` is already declared as `Object`, and `Load` probably returns an `Object` too, so the first cast does nothing.

I'm only removing `as Object` from the two `Load` calls. I'm keeping the typed load and the later `as tk2dSpriteCollectionData` step, because that second cast is the one that actually matters. A null result from `Load` stays null either way, and no other code has to change. A test should confirm that both the group branch and the "mix" branch still put the same collection, or null, into `load_icon_col` under the current group key.